The smart-card command builders in the TULP2G protocol code spell out the APDU instruction bytes as bare hex literals: 0x20 for VERIFY, 0xA4 for SELECT FILE, 0xC0 for GET RESPONSE, 0x2C for UNBLOCK PIN and 0x44 for ACTIVATE FILE. Yet the class byte on the line above each one already comes from the matching Ins value. That inconsistency makes the commands hard to read and easy to get wrong when someone edits one place and not the other. The instruction byte should come from the same instruction definition as the class byte, with every command still sending exactly the same bytes to the card.

Each command builder in this file fills a byte array in the usual APDU order: CLA, INS, P1, P2, then LC or LE. The CLA byte already goes through GetClassByte with an Ins member, such as GetClassByte(Ins.Verify) or GetClassByte(Ins.SelectFile). The INS byte in the very next slot is a raw literal: 0x20 for VERIFY, 0xA4 for SELECT FILE, 0xC0 for GET RESPONSE, 0x2C for UNBLOCK PIN. So the code names the instruction once for the class and then repeats it as an unlabelled number. Only the trailing comment says what the number means.

The problem is duplication and drift, not a wrong value. If someone copies a block to build a new command and changes the Ins argument to GetClassByte, the stale literal can stay behind. Nothing would flag that. Since Ins already exists and is clearly keyed by instruction, I want the INS byte to be (byte)Ins.X, matching the Ins used for the class byte on the same command.

This only works if each Ins member's underlying value is the ISO 7816 instruction code. Before I touch anything I need to check the enum's definition: Verify must be 0x20, SelectFile 0xA4, GetResponse 0xC0, UnblockPin 0x2C and ActivateFile 0x44. If any member has a different numeric value, for example if it was declared as a plain index, the cast would silently change what goes over the wire. That is the main risk. Adding a separate set of byte constants would be the other option, but it would create a second table beside Ins, which is exactly the split I am trying to remove. Using the enum directly keeps one source of truth.

Every builder gets the same treatment. There are two VERIFY variants, one with LC 0x00 and one carrying an 8-byte PIN, and the two UNBLOCK PIN variants follow the same pattern. There are two SELECT FILE builders, both using the i++ index style, one with caller-supplied P1/P2 and the other with fixed 0x00/0x0C. GET RESPONSE is built in two places inside the select path. Only the INS slot changes. P1, P2, LC and the CLA computation stay exactly as they are. Other files build APDUs the same way and should change with this one. The Verified helper sends a literal array starting 0x00, 0x20, and the EFadn rehabilitation path builds ACTIVATE FILE with 0x44 right after GetClassByte(Ins.ActivateFile). Those should also take the INS byte from Ins, or the inconsistency just moves elsewhere. The hardcoded 0x00 class byte in Verified is a separate matter, and I am leaving it as is.

One small point: the cast must be to byte explicitly, because the array element type is byte and enum-to-byte is not implicit in C#. If the enum's underlying type is wider than byte, the cast still truncates cleanly as long as the values fit, and these codes all fit.

For testing, the useful check is byte-for-byte equality. For each builder, capture the command array sent to the communication layer and assert that index 1 equals the expected ISO code: 0x20, 0xA4, 0xC0, 0x2C and 0x44 respectively. Assert too that the rest of the array, including the class byte and P1/P2/LC, is unchanged. A plain unit test pinning each Ins member's numeric value would also catch any later renumbering of the enum. After this change that enum is what actually drives the wire format.